Two problems with CheckRPT's check templates. If loading the data set fails, the error is silently swallowed and an empty data set is used and cached, so a later save could overwrite real data. Also, a deleted template still turns up in later loops over the rows. Load failures should surface, and deleted templates should really be gone.

Right now the DS getter copies the built-in default file if none exists and then loads it. Its catch block is empty, so any failure leaves _ds as an empty data set, and later reads return it. Because it is cached, the next save probably writes that empty set over the user's file. I'll clear _ds in the catch and rethrow. Clearing means the next access tries the load again rather than reusing a half-filled object. Rethrowing lets callers see the error. Callers that read DS probably need a look to confirm they can handle an exception.

In the delete path, Delete() on a row that was loaded from storage only marks it as deleted. Later loops over CheckTemplate still meet that row, and reading its fields throws. A row added in this session is removed at once. Calling AcceptChanges on the CheckTemplate table after Delete() removes the marked row, so both cases end up the same. I'm not filtering by RowState in every loop, because that touches many places and is easy to miss in one. Tests should check that a failed load throws and leaves nothing cached, and that after deleting a loaded template, looping over the rows and saving both leave it out.